Calling LogInfo, LogWarning, LogError or LogEntry with just a message and no arguments still runs the message through String.Format. So a plain message holding literal braces, such as a JSON fragment or text from an exception, throws FormatException to the caller instead of being logged. A logging call should not fail just because the text has a brace in it. When no arguments are given, the message should be logged exactly as written. Calls that pass arguments should keep today's formatting behaviour, including throwing on a bad format. The same behaviour is wanted in every copy of this logger class across the project.

Right now each public entry point (LogInfo, LogWarning, LogError and LogEntry) passes String.Format(Message, Params) straight into InternalLogEntry. The comments say the formatting happens before the guarded call, so a malformed composite format escapes to the caller. That is fine when there are arguments. But a caller who logs a single string is treated the same way: any unescaped brace in it makes String.Format throw, and the caller has to double braces in text that was never meant to be a format. I'll only format when there are arguments. If Params is null or empty, the message goes through unchanged. Checking for null matters because an explicit null for a params array reaches the method as null rather than an empty array. I'm not moving String.Format inside the catch, because the documented contract is that a bad format with arguments surfaces to the caller, and I want to keep that. The stack-level arithmetic in LogEntry (subtract two, floor at zero) stays as it is.

The same condition goes into all four methods in every copy of this logger, and each header comment that says the message is a composite format string now needs the "with Params" qualification. Tests should check several things. A message with a lone brace and no arguments logs as is. A message with "{{" and no arguments keeps both braces, since it is no longer unescaped. Passing an explicit null array behaves like no arguments. A placeholder mismatch with arguments still throws FormatException.